In the Tasks report, two column headings do not match the Task form: they read "COMMIT TO" and "STAFF". A reader cannot tell that these columns hold who filled the task and its priority. The headings should name those values so the printout matches what was entered.

The Tasks report labels two of its columns "COMMIT TO" (`lblApplicationNumber`) and "STAFF" (`lblStaff`). Neither name appears on the Task form, whose boxes are labelled "Filled By" and "Priority/Level". Alongside this, the form's save and load code is being fixed so each value goes to the column of the same name. Once that works, the report headings are the remaining mismatch. I will change the two `Text` values to "FILLED BY" and "PRIORITY". The control names stay as they are, because renaming them would also mean changing the designer and the resource keys that supply their `Location`. The size stays at 1F by 0.1875F, and the new words are about as long as the old ones. I still need to check that the text boxes under these headings really bind to `filledby` and `priority`, not some other field.

A test should save a task through the form, typing each value beside its label. It should then run the report and read the first line printed under "FILLED BY" and under "PRIORITY". That lookup finds headings by exact text and the line under each by its X position, so the positions must not move.